When an account-close entry merges a new amount into an existing detail line in the non-special modes, a net debit balance ends up recorded as credit. For example, an existing debit of 100 plus a new credit of 30 shows 70 credit. The result should be 70 debit, so closing entries land on the correct side.

In the else branch, the code computes creditDegreeOther as the existing plus new debit minus the existing plus new credit. That figure is positive when debits dominate. The branch then does the opposite of what the sign means. A negative result, which is net credit, goes into lastDebit after negation. A positive result, which is net debit, goes into lastCredit. The comment even describes this as intended, but it is wrong: 100 debit plus 30 credit should come out as 70 debit.

The fix is to keep the subtraction as it is and swap the two targets. A negative result, negated, goes to lastCredit, and a non-negative result goes to lastDebit. I also correct the comment. A zero net falls into the debit side as 0, which is harmless. The earlier branch for the other mode may already net correctly; it still needs a look. A test should pin down that 100 debit plus 30 credit gives 70 debit, that the reverse gives a credit, and that equal amounts give zero.